The Modbus request building in the Vögtlin gas flow meter code is full of casts to byte on values that are already bytes, such as the CRC bytes from BitConverter.GetBytes. They add noise, trigger redundant-cast warnings and make readers wonder whether a narrowing conversion is hiding somewhere. I want these redundant casts gone, with the bytes sent over the serial port staying exactly the same.

Both request builders compute the CRC with CalculateCrc16Modbus over the first six bytes, and BitConverter.GetBytes returns a byte array. Casting crc[1] and crc[0] to byte before storing them in sendBytes[6] and sendBytes[7] therefore does nothing. The same goes for the device address i written to sendBytes[0], which is probably already a byte. I still need to check its declaration, because if it were wider, dropping the cast would not compile. The order stays high byte first, as the existing comment says, so nothing on the wire changes.

I'm leaving the casts on i1 and i2 alone. Those are longs taken from parameter, so their casts really do narrow and must stay. The same cleanup is probably needed in other files that build similar frames, and each one needs the same type check. A test should build a read request for a known address and parameter and check that all eight bytes, including the CRC order, match the values from before the edit.